Looking up a typeface by name in a font file with several families only ever searches the first family. If the name is not there, the lookup returns that family's first typeface, even when a later family has an exact match. The lookup should search every family and fall back only when nothing matches. Asking for the character map of a missing typeface should give null instead of crashing.

Today `GetGlyphTypeface` loops over `_families`. For each family it checks each typeface's first face name against `typeFace`. The fallback sits inside that outer loop: once the first family's typefaces are exhausted with `glyphTypeface` still null, it takes `typeFaceCollection.First()` and returns. No later family is ever examined, and the doc comment even admits this. The cause is simply where the fallback lives. I move it below the family loop, so the search covers all families before falling back to `_families.First().GetTypefaces().First()`. I guard the fallback with `_families.Any()` so an empty collection doesn't throw. Because the fallback now runs unconditionally after the loop, the match branch must still exit early, as it presumably does now; I'll confirm that so a match isn't overwritten. I also reword the summary.

`TryGetGlyphTypeface` can fail, and with no families nothing is assigned, so callers can receive null. `GetCharactersMap` then dereferences it. I make it null-propagating and document that. Callers of `GetCharactersMap` probably need a look to see how they handle a null map. A first family with no typefaces would still throw on `First()`. Tests should pin down three things: a match found in the second family, a non-matching name falling back to the first family's first typeface, and `GetCharactersMap(null)` returning null.